The scene is Z-up, but picking and moving still speak OpenGL's Y-up axes. The picked point and the X/Y/Z readouts in the status bar come out with Y and Z swapped. Choosing the XY constraint in move mode moves the model up and down the screen instead of across the ground plane. A constrained drag also does not keep the grabbed point under the cursor. Picks and the displacement readout should use the scene's axes. Each move constraint should act in the matching scene plane or axis, and the model should follow the mouse exactly during a drag.

Today `Ray.UnProject` takes a screen point and a window depth and hands back whatever `gluUnProject` produces, copied straight into X, Y and Z. That is GL's frame, where y is up. The rest of the scene treats Z as up, so every pick point built from that ray is expressed in the wrong axes. The test shows it plainly. A click on the square lands at (0.5, 0.3, 0), even though the square stands upright in GL's z = 0 plane and its height should read as scene Z. I am fixing the conversion at that one boundary. The unprojected y becomes the scene's Z and the unprojected z becomes the scene's Y, so `m_Mouse3DPickPos` and anything built on the ray get scene coordinates. I prefer this to patching each consumer, because every pick and drag path probably goes through `UnProject`. One swap there keeps them consistent.

The model's `WorldPosition` still lives in GL axes, because that is what gets drawn. The form's move code probably has to translate the scene-axis constraint into GL components when it applies the displacement. It also has to translate back when it fills `toolStripStatusXLabel`, `toolStripStatusYLabel` and `toolStripStatusZLabel`. That mapping needs a look in the form itself. The intended outcome is that the X label shows the GL x, the Y label shows the GL z, and the Z label shows the GL y.

The old test `MoveInXDragMovesTheModelAlongXAndShowsTheDisplacement` was too loose to catch any of this. It dragged 40 by 25 pixels under the X constraint and only asked that X exceed 0.3, that Y and Z stay zero, and that the X and Y labels show X and 0. It never checked that the model ended up under the mouse, and it never looked at the Z label. I am turning it into a theory over the constraint menu item, the pixel offset, and the set of GL components that must stay exactly zero. The X constraint drags 40 pixels sideways and must leave GL y and z at zero. The XY constraint drags 20 pixels down and must leave only GL y at zero, since the scene's XY plane is GL's ground plane.

For the "under the mouse" check, `ScreenOf` needs a z argument so I can project the grabbed point plus the full displacement, including any GL z component. I project (0.2 + w.X, 0.2 + w.Y, w.Z) and require it to land within 2 pixels of the target in each screen coordinate. That tolerance absorbs integer truncation in `ScreenOf` and rounding in the unproject round trip without letting a wrong-plane drag pass.

Edge cases. For the XY case, a downward drag in perspective can change both GL x and GL z. So I only assert that GL y is zero and that the model actually moved, with |x| + |z| above 0.1. I do not pin the exact components. The fixed-component string uses exact equality with zero on purpose: a constrained axis should not pick up float noise. The label assertion compares against `w.X`, `w.Z` and `w.Y` formatted the same way the form does. That pins the axis order without fixing any particular digits.

Finally, the selection test's expected pick becomes (0.5, 0.0, 0.3) after rounding, with a comment that it is in the scene's Z-up axes. That pins the swap in `UnProject` directly, independent of the move code.